Removing or reinstalling a plug-in can match the wrong folder when plug-in folder names share a prefix. For example, a plug-in in a folder named "Foo2" is treated as living in "Foo". That can delete another plug-in's directory or attach the wrong loaded plug-in. Path matching should only match whole folders.

Two places decide whether a plug-in lives under a folder with a plain string prefix test. When a plug-in has no DirPath, the removal code walks the folders under PlugInFolder. It deletes the first folder whose FullName prefixes the full path of plugin.FilePath. After a download and reload, the code sets plugin.Plugin to the first loaded plug-in whose assembly Location starts with plugin.DirPath. A bare prefix lets "…\Foo" match "…\FooBar\x.dll". The delete is recursive, so it can remove the wrong plug-in's directory entirely.

I will append Path.DirectorySeparatorChar to the folder before the comparison, so only paths inside that folder match. This keeps the edit small and keeps the existing StartsWith pattern. One edge case still needs a look: if DirPath or FullName already ends in a separator, the check would look for a doubled one. DirectoryInfo.FullName usually has no trailing separator, but DownloadFolder should be checked. Comparison stays case-sensitive. A test should use sibling folders with a shared prefix and assert that only the owning folder is deleted or matched.